The DefaultValue attributes on DefaultCompositionPPMethod and DefaultCompositionTHMethod don't match the defaults the model should advertise. Tooling, serialization and UI that read these attributes treat the wrong member as the unset value. Both should default to interpolation.

The interface currently declares DefaultCompositionPPMethod with DefaultValue(CompositionPPMethod.PP1) and DefaultCompositionTHMethod with DefaultValue(CompositionTHMethod.Default). Anything that consults System.ComponentModel.DefaultValue therefore treats PP1 and Default as the unset state. That includes property grids, serializers that skip values equal to the default, and reset-to-default logic. The intended default for both composition methods is interpolation, so I am changing both attributes to the Interpolate member of each enum. The CriticalPropCorrelation and DefaultCompositionSingle attributes nearby stay as they are.

The other way would be to reorder the enums so the wanted member lands in the default slot. That would shift the stored numeric values, so I am changing only the attributes. This is part of a wider pass that brings DefaultValue attributes across the domain interfaces in line with the intended defaults.

There is an edge case. DefaultValue is only metadata and does not initialise the property. Whatever sets the real initial value probably needs a look so it agrees. Persisted files that left these properties out, because they held the old default, may now read back differently, and that needs checking too. A test should use reflection to assert both attributes report Interpolate, and should check that a fresh instance matches.